Dotted field paths with three or more segments, such as "Client.Spouse.FirstName", resolve against the wrong actor. They read the property from the top-level "Client" instead of from its child "Spouse", so nested placeholders in forms show the parent's data. Separately, when an intervenor already has a children list, a newly found or created actor is never attached to it, so later children go missing. Both should work as expected.

Today the field resolver splits the path on dots, picks the actor whose Link matches the first segment (ignoring case), and takes the last segment as the property name. Every middle segment is thrown away, so "Client.Spouse.FirstName" reads FirstName on Client. The comment even documents this. I want the second segment to select a child by Link from that actor's Children whenever there are more than two parts. Children may be null, so I use a null-conditional lookup. When the child is missing, actor becomes null rather than falling back to the parent. Showing the parent's value would be exactly the bug I'm fixing. I'm only handling one level of nesting. Deeper paths still drop the segments between the second and the last, which matches how children are built elsewhere in the file.

The building code has the Add inside the block that runs only when v.Children is null. So only the first child is ever added. I'll move the Add out of that block and guard it with Contains, so reprocessing doesn't duplicate an actor. Contains compares references unless FormActorData overrides Equals, which I still need to check. Tests should cover several children on one intervenor, a three-part path resolving to the child, a missing child, and two-part paths behaving as before.